The deck length and segment tables in this design code still get their unit conversion and unit labels from the old units manager under Utils. The deck forms and deck summaries elsewhere in the design module now use the shared units manager and its unit types. This code should do the same, so that lengths shown and edited in these tables match the units and labels used everywhere else. The wanted result: tables show the same values and captions as other deck screens, and edited lengths are stored back correctly in working units.

Right now this file qualifies every unit call as Utils.UnitsMgr and Utils.UnitType. That happens in five places. The segment table builds its column captions from the converted SegmentLength plus the length unit string. It also fills each deck row with converted record lengths. The deck length table captions its Length column with the unit string and converts each entry of _DeckLengths. When the table is read back, ConvertExternal turns the displayed value back into working units. Around it, other files now use the UnitsMgr and UnitType from the shared units manager, and the enum members there are being consolidated: StemDesignLength, Length1 and Distance become Length, and Weight becomes DeckWeight. If this file stays on the old Utils path, it is the odd one out. It probably stops compiling once the old types go, and until then it could show different units than the deck forms.

The fix is small. I import the QuateLio namespace and drop the Utils. qualifier, so the calls bind to the shared UnitsMgr and UnitType. This file already uses UnitType.Length throughout, and that member still exists under the shared enum, so no member needs renaming here. One option was to keep the full qualifier and point it at the new namespace. But the other files call UnitsMgr unqualified, so I follow them. The DECK_LENGTH decimal format from Galmevo.WinForms.UIEditControlsMgr stays as it is. Only the unit source moves.

The risk is name resolution. With Calnoza.Utils.IO and QuateLio both imported, I need to check that UnitsMgr and UnitType resolve to exactly one type. A clash would be a build error, or worse, a silent bind to the wrong type. The code that reads the table back still skips rows at or past _DeckLengths.Length, and the deck names still come from loading.Decks. Other callers of the old Utils units API in this module probably need the same treatment. I still need to go through them.

A test should build both tables and check that the caption text includes the shared length unit string. It should also check that a value written through the deck length table and read back gives the original working-unit length. That proves Convert and ConvertExternal are the matching pair from the same manager.